The invoice screen's code in Cadastros no longer matches what it is built against. It tags each invoice origin with TipoRegistroOrigemFatura member names that the shared enum no longer uses. It calls the boleto check with a parameter name that no longer exists. It also constructs the invoice editor directly, although that editor type is not available to compile against. As a result, the screen cannot be built.

The origins should use the current category names: CTe, NFSe, NF-e/NFC-e, service order, and invoice. This matters because the origin query screen routes on those names. Editing should still open the editor wherever it is present.

This code builds the list of origins for a selected invoice. For a CTe note it tags the origin as Transporte, for an NFSe note as NotaFiscalServico, and for an emitted NF-e or NFC-e as NotaFiscal. Grouped CTe notes are again tagged Transporte, a service order is tagged Ordem, and an advance is tagged AdiantamentoFatura. The origin query code elsewhere now switches on NFeNFCe, NFSe and CTe. Nothing here produces those values, so the two sides disagree. The enum is probably settled on the new names, which means this file does not compile at all.

The fix is a plain rename at each site: Transporte becomes CTe in both the single-note and the grouped-note paths, NotaFiscalServico becomes NFSe, NotaFiscal becomes NFeNFCe, Ordem becomes OrdemServico, and AdiantamentoFatura becomes Fatura. The advance case keeps its idOrigem from idFaturaAdiantamentoOrigem. When only idAdiantamento is set, that value still yields an empty id, as the existing comment says. I am not changing that here. The value calculations and document numbers stay as they are.

The edit path calls Funcoes.faturaPossuiBoletos with a named argument, emitindo: true. The helper's flag is now called editandoFatura, so the named argument has to follow. The flag is still passed only on the edit path and not in the deletion checks. I will update the comment so it names the flag correctly. Other callers that still pass emitindo by name need a look too, since they would break the same way.

The editor, ucEditaFatura, is referenced only by its callers, so a direct constructor call cannot compile. I could drop the edit action, but that removes a working feature wherever the editor is present. Instead I will resolve "Cadastros.ucEditaFatura" by name at runtime, create it with idFatura through Activator.CreateInstance, and call ShowDialog on a dynamic reference. The code after the dialog reads the editor's confirmation, and dynamic lets that member resolve at runtime too. If the type is not found, the method simply returns. The boleto generation screen elsewhere is handled the same way, so this matches the pattern already in use.

This approach has edge cases. Type.GetType with a bare namespace-qualified name searches only the calling assembly and the core library. If the editor ever lives in another assembly, the lookup returns null and Edit quietly does nothing, with no message to the user. That is worth keeping in mind. The found type must also have a constructor that takes a single int, or CreateInstance throws. A wrong member name on the dynamic reference only fails at runtime. Using dynamic also needs the Microsoft.CSharp reference, which I should confirm the project has. The blocking-lock message shown before the editor opens is unaffected.

To verify, the file should first build against the current enum and helper. A test should then pin down each mapping. A CTe note yields CTe and an NFSe note yields NFSe. An NF or NFC-e with idnDocumentoEmitido yields NFeNFCe. Each grouped CTe note yields CTe, a service order yields OrdemServico, and an advance with idFaturaAdiantamentoOrigem yields Fatura. Each of these should land in the matching branch of the origin query switch. Finally, with the editor type absent, Edit should return without throwing once the boleto check passes.